The ribbon item classes take a text-renderer parameter whose type is called `JNSDL`. The name says nothing about what the type does, which makes the layout and paint overrides hard to read and hard to extend. That type should carry a descriptive name across every ribbon item, and behaviour should not change.

In this file, `Paint` and `GetKeyTipLocation` override base members, and both declare their renderer parameter as `JNSDL`. `Paint` checks `Ribbon.o()` against `ControlBoxMode.ControlBoxButton`. `GetKeyTipLocation` branches on a single-character key tip. Neither signature depends on the type's name, only on its identity. So renaming the type to something meaningful, like `RibbonTextRenderer`, is a pure rename. It is better than wrapping or aliasing the old type, because an alias would leave two names in circulation. Every override has to match the base signature exactly, so the type and all its users need to change together. That covers the base item class, each item's `Paint`, `ComputeLayout`, `CalculateFullItemWidth` and `GetKeyTipLocation`, and the places that construct a renderer, such as the gallery's `RecalculateLayout` with `!Owner.UseCompatibleTextRendering`.

I am leaving other opaque names, such as `JNSDF`, for a separate step so this rename stays focused. I still need to search the project for any remaining references to the old type, including ones in reflection or designer code. A test only needs to confirm the project builds and that painting and key-tip placement behave as before.